Selecting and hit-testing entities is unreliable when the editor runs on Mono/libgdiplus. Clicks and selection rectangles over lines, arcs, circles and other shapes often miss or hit wrongly, especially where coordinates are large or are blown up before testing. Hit-testing should give the same answer whatever the drawing's size or position. Number parsing is also tied to the machine's culture: a value like "1.5" can be read wrongly on a non-comma locale. Values with either a dot or a comma as the decimal mark should parse the same on every system.

Every hit test today builds a `new Region(path)` and calls `IsVisible` with a point or rectangle: the base entity's `RegionContainsPoint`, the arc's rectangle check, the circle's filled-disc test, and the entity that multiplies its path and rectangle by 1000 first. libgdiplus turns a region into a bitmap of limited size, so a path far from the origin or scaled up gets clipped or coarsened, and `IsVisible` answers wrongly. These regions are also never disposed. Separately, `ParseFloat` swaps "." for "," and parses with the current culture. On an en-US machine "1.5" becomes "1,5", and the default float parse accepts thousands separators, so it probably comes out as 15.

I don't want to fix the scaling in each caller, since they already disagree. Instead, one shared helper will copy the path and transform it by a matrix that moves its bounds to the origin and scales the larger side to 1000 units. The query point, or the rectangle's two corners, go through the same matrix, so the answer stays the same. A positive uniform scale keeps the corner order, so `RectangleF.FromLTRB` rebuilds a valid rectangle. The region is built from the clone, so the caller's path is not changed, and it sits in a `using` block. A degenerate path with zero width and height would divide by zero, so the size gets a floor of 0.001. Each call site then calls `Utils.RegionIsVisible` with the point or rectangle overload. For parsing, I normalise "," to "." and parse with `InvariantCulture`.

Tests should cover selecting a circle and an arc at large coordinates, a point inside and outside a filled path, and a tiny or zero-size path. `ParseFloat("1.5")` and `ParseFloat("1,5")` should both give 1.5 under several current cultures.